The i-parcel account dropdowns still read from the static account cache, and the rest of the i-parcel code is moving off it. Canceling the account setup should archive the account instead of deleting it. Account lookups in the UI need to go through the repository, and only active accounts should appear in the lists.

Right now this control fills its iParcelAccount combo box from IParcelAccountCache.GetAccounts(). It checks the count first, then binds a list of description/ID pairs and enables the box. The other i-parcel forms use the same cache to look accounts up by ID, save them and delete them. The setup wizard is being changed to archive an account on cancel rather than delete it, so "all accounts" and "accounts you can pick" are no longer the same thing. The dropdown should only offer active ones. For that reason I use iParcelAccountRepository.GetActiveAccounts() here and not a plain "get all". I keep the display/value member setup and the enable-or-disable branch as they are.

The same swap is needed in the sibling profile control, including the GetAccountById lookup, and in the setup wizard: its save path becomes UpdateAccount, and the single-account profile transfer has to count active accounts only. Other callers of IParcelAccountCache probably need a look too. A test should show that archived accounts are left out of the list. It should also show that the box is disabled when there are no active accounts, even if archived ones exist.